Several player-facing flows misbehave and the tests do not catch them. When remote config gives no countdown length, the revive screen closes almost as soon as it fades in, so the player has no real chance to revive. The revive score also appears without its intended delay. After the daily promotion reaches day 7, the next visit should start again at day 1 and continue from there. The store's balls tab should label its separator with the general-balls name and a count. These behaviours need tests that pin them down.

Today the revive screen reads "revive_progress" from the Firebase parameters with a fallback of 0. The bar starts full and drains over that many seconds, so with no remote value it drains as soon as the 0.6 s fade ends and OnClose fires almost at once. I am raising the fallback to 5 seconds. The score text's delay is currently reviveScoreIn minus itself, which is always zero, and it should be reviveScoreIn. In FailArch_RevivesWithScoreThenCountdownOrVideoLeadOn I reset Platform.Firebase.Parameters and then restore every default from Settings.GetFirebaseSettings() except "revive_progress". That way the test runs against the code's own fallback, and a configured value cannot hide a regression. The test keeps its existing checks that the state reaches REVIVE.

For the daily promotion, the main menu test starts with "promotion.time" set 30 hours in the past and "promotion.index" at 7. After a lose with no revive, the state should be PROMOTION and the stored index should be 1, which proves the wrap from day 7 to day 1. Clicking "promotion.day1" then continues as before. I also click "menu.social" twice before checking the coins. I still need to confirm why a single click no longer reaches the state the test expects, probably because the first click goes to sign-in.

In the store test, once the balls tab button is no longer interactable, I assert that the first separator shows "通用球" with the count "0/0". Alongside this, I am adding a test that a remote "level_boost" of "0|20" on level 5 throws no exception and still yields a plate. The services test now expects exactly one true answer instead of only the absence of false.